When a big stalactite falls onto the car, the player takes no damage, even though the prefab is set up with damage=30. A falling stalactite is meant to be a real hazard in region 3, so a hit should take 30 health off the car. Today it is purely cosmetic. The existing falling-stalactite game test should also confirm that the car's health drops.

The StalactiteBig prefab puts a Stalactite component on the root together with a Rigidbody, a BoxCollider sized 2 6 2 and a SphereCollider with radius 1, and sets damage=30. Its neighbours in the same table IceStorm and the SlowIce/SlowRubble colliders all set isTrigger=true. StalactiteBig does not, so its colliders are solid. My guess is that the Stalactite script applies damage from a trigger callback, which never fires when it strikes the car, so the car just collides physically and keeps its health. That script still needs a look to confirm it. The smallest fix is to set isTrigger=true in the prefab description. Rewriting the script to use collision callbacks instead would break with how the other hazards here work.

One thing to watch is that the prefab has two colliders. The isTrigger value in the shared braces probably applies to every collider component on the object, but I should check that. I should also check that a trigger stalactite still falls and comes to rest the way the test expects. The GameTests case already asserts that isKinematic turns false and that y drops below 30. After that, a further 1-second wait should assert Car.getHealth() <= 81 - 30, which pins the 30 damage.